The schema checks that look up whether a column exists with a given length or numeric precision don't behave reliably. The length or precision goes to the database as text, while the query compares it against numeric schema columns. These checks decide whether the database needs upgrading on startup, so a wrong answer can lead to needless or failed schema changes. The comparisons should be made with correctly typed values.

Right now the parameter helper in Execute gives each value one of two SQL types. A decimal becomes SqlDbType.Decimal and everything else becomes NVarChar. The two ColumnExists overloads turn Length and Precision into strings before passing them. So CHARACTER_MAXIMUM_LENGTH and NUMERIC_PRECISION, which are numeric columns in INFORMATION_SCHEMA.COLUMNS, get compared to an NVarChar parameter. SQL CE may reject that comparison or convert it in a way I can't depend on. I could keep the strings and CAST inside the SQL. It's cleaner to pass the ints as they are and have the helper map int to SqlDbType.Int.

The mapping becomes: string goes to NVarChar, int goes to Int, and anything else goes to Decimal. That last rule is a change. Any caller that passes some other non-string type, such as a DateTime or a DBNull or null value, used to get NVarChar and would now get Decimal. Before I settle on the fallback I need to check the other Execute callers for that. A null value is the worst case, because `is` is false for null, so it lands on Decimal. A test should run both ColumnExists overloads against a real table. It should check that a matching length or precision returns true and a different one returns false.